The chooser view that builds the chi and gang selection buttons is hard to follow because of its local names. The object each call builds is a live button that groups a backing plane and its tile faces, yet it is called `prefab`, which wrongly suggests a template asset. The BoxCollider setup for gang also carries a redundant cast and a throwaway temporary. I want the code to read as what it is, with no change to behaviour, as part of a wider readability pass across the table UI and input scripts.

Today `createActionBtn` makes an empty `GameObject` named `prefab`. It instantiates the `uiChoosePrefabs` backing plane under that object, tags it "ChooseAction" and hands it the thrown tile through `chiPlaneLogic`. Under the same parent it also puts one face tile for each id. It then scales the parent to 0.9 and returns it. The two loops in the chi and gang branches take the return value into a local also named `prefab` and add it to `uiChoose`. Nothing here is a prefab in the Unity sense. The real prefab is `uiChoosePrefabs`, so the name mixes up the template with the instance made at runtime. I'll call the instance `btn`, because the method is `createActionBtn` and the object is what the player picks.

In the gang branch, `GetComponent<BoxCollider>()` already returns a `BoxCollider`, so `as BoxCollider` does nothing. The `newSize` temporary exists only to be assigned straight back to `box.size`. I'll drop the cast and assign the new Vector3 to `box.size` directly. The width still grows by 4/3 and the center still moves to `tileOffset/2`, and the expression is the same, integer-looking factor and all, so the result doesn't change. Since `Vector3` is a struct, assigning a new value to the property works the same way as before. I'm keeping `new GameObject()` as it is. Adding a name or changing how the hierarchy is built would be a change in behaviour, and that is not the aim.

The renames are local, so nothing outside the file depends on them. Still, the same pass goes into the controller, UI view, click-touch and table-info scripts. There, magic seat 0 passed to `getHands`, `autoPlay` and the broadcast calls becomes the named self-seat constant, and names like `gm1`, `ms`, `AI` and `waitObject` become clearer ones. Those edits should keep seat 0 semantics. I'll check that the constant's value matches before I rely on it.

No test is really needed for a rename. If any check is added, it should confirm that a gang button's collider keeps the wider size and shifted center. It should also confirm that each chooser button still holds the tagged backing plane plus its face tiles, scaled to 0.9.